Importing PFX data through UserCertificateEnrollmentManager.ImportPfxDataAsync does not reach the native ImportPfxDataAsync method. The call lands on a different vtable entry, so the import silently does the wrong thing or crashes instead of installing the certificate. The managed call should reach the native manager's ImportPfxDataAsync with every argument intact and return the native IAsyncAction it produces.

The ABI wrapper for IUserCertificateEnrollmentManager marshals the PFX data, password, friendly name and key storage provider to HSTRINGs. It then calls through slot 10 of the native vtable, and the header comment records the same number. Slots 0 through 5 belong to IUnknown and IInspectable, so the interface's own methods start at 6. ImportPfxDataAsync is the interface's fourth method, which puts it at slot 9. Slot 10 is one past it, so we invoke whatever the fifth entry is with an argument list it was never declared for. The fix is to index slot 9 and correct the comment to match. I'm keeping the function-pointer signature and the marshalling as they are, because the parameter order and types already match the native method. Only the slot is wrong. Offsetting the index somewhere shared would hide the real mismatch.

The ICoreDispatcherWithTaskPriority wrapper has its slots scrambled in a similar way. So other hand-numbered callers probably deserve a look against the interface's method order. For a test, I'll register a fake native UserCertificateEnrollmentManager whose first three method slots are empty and whose fourth records its arguments and hands back an IAsyncAction. The test should assert that exactly one call is recorded with all seven values in order, including the enum values. It should also assert that the returned action is the same object the native side produced.